The cheki minigame's fade durations are hard-coded as a bare 0.2 seconds in three places: the camera flash fade and the frame fade-out and cheki-group fade-in in ShowCheki. These copies can drift apart when someone retunes one of them. The timing should be defined once, with the current 0.2-second feel kept, so the fades stay consistent and are easy to adjust.

Right now the flash routine plays the shutter SE, sets m_flash to white and awaits a DOFade to 0 over 0.2 seconds. ShowCheki fades m_frame out over 0.2 seconds and deactivates it on completion, then fades m_chekiGroup in over 0.2 seconds. The three durations are meant to match, but nothing ties them together. I'll add a single class-level constant, FADE_TIME, set to 0.2f so nothing changes visually, and use it in all three calls. The 300 ms UniTask.Delay after the flash is a different kind of value (milliseconds, a pause rather than a fade), so I'm leaving it literal instead of folding it into FADE_TIME.

This matches the wider sweep replacing magic numbers with named values across other files, for example SpeedLevel.LEVEL5, CharID.NUM and CHEKI_COUNT. The only risk is a name clash if FADE_TIME already exists in this class or a base class, which I'll check. The behaviour to pin down is that the flash and both ShowCheki fades still take 0.2 seconds and that m_frame still ends up inactive.